Faction-specific combiner requirements only count combiners whose identity exactly matches the required identity. When the required identity belongs to the opposing faction and has a rival identity, a player on the other side can never satisfy the requirement, even though they own the matching counterpart. The requirement should count the identity that belongs to the player's own faction. Otherwise players of one faction cannot complete these objectives.

In the combiner filtering, `doesntMatchFaction` is true only when `template.factionSpecific` is set and the combiner's identity id equals `CombinerIdentityRequired_id`. The non-faction path accepts either the exact id or the combiner's `rivalCombinerIdentity_id`. So a faction-specific requirement authored against one faction's identity only ever matches that faction's combiners. A player of the other faction owns the rival identity instead, and the filter rejects it.

I want the faction-specific branch to pick which id to compare based on the player. In `Evaluate` I have the profile and the template. When `CombinerIdentityRequired` is non-null, has a `rivalCombinerIdentity`, and its `faction` differs from `playerProfile.Faction.Faction`, the player's side is the rival. In that case the faction-specific check should use `combinerIdIsRequiredIdsRival` rather than the exact match. The per-combiner filter does not take the profile, so I compute this once per evaluation and store it in a field, `rivalIsTarget`, before calling `GetNumPassed`. That is simpler than threading the profile through the filter. The catch is that the field holds state between calls, so it must be reset on every `Evaluate`. Assigning it unconditionally inside the profile branch covers that.

Edge cases: a null template or null required identity leaves the flag false. A null required identity already matches any combiner. An identity without a rival keeps the exact-match behaviour. The comment should say that faction-specific means the identity of the player's side. Tests should cover faction-specific requirements for both factions, rival and own combiners. They should also check that the non-faction-specific path stays unchanged.